When an oil grade is disabled, the nozzles that dispense it should be switched off. Today that only happens for nozzles in the shop the user is currently working in. The nozzles should be matched against the shop the grade belongs to, so that editing a grade from another shop context still disables its own nozzles.

In the update path, after the grade is modified and saved through _OilsGoodsRepository, a State of 0 triggers a lookup in _OilsGunRepository. That lookup matches CompID and OilGoodID but takes ShopID from _WorkContext.ShopID, the session's shop, and not from model.ShopID, the grade's shop. If the user edits a grade that belongs to another shop, the query finds no guns, or the wrong ones, and that shop's nozzles stay on. I will filter on model.ShopID. That value comes from the stored entity after InjectFrom, though I should check whether inputDto can overwrite ShopID during the injection.

The CompID filter stays on _WorkContext, as it is. Re-enabling still does not switch nozzles back on, and the comment should say "the grade's shop". A test should disable a grade whose ShopID differs from the context shop and assert that only that shop's guns end up with State 0.